In batch mode, converting a single URL does not behave like batch. The worker only treats a run as batch when more than one URL is given, so one URL goes down the single-file path. Batch runs with one URL should still write into the chosen folder, like larger batches do.

Right now the worker decides batch versus single output by counting its arguments: multi is true only when args.Count > 2, which means the output directory plus at least two URLs. A batch run with just one URL therefore falls back to the single-file path, and the folder is used as if it were a file name. I'll take the mode from the iBatch radio button, so the user's choice decides it. I'll also trim each line before the emptiness check, because blank lines made only of whitespace currently count as URLs and would change the count. While I'm in the loop I'll stop early when CancellationPending is set.

The test should pin down this edge case. It checks the iBatch button (it stays disabled, but Checked can still be set), runs Work with a single page into a fresh temp folder, and asserts no error and exactly one file in that folder. Then it runs the two-page batch and checks the per-URL "_html.pdf" names as before.